The price-mismatch check in estimate validation flags a row as a mismatch even when an earlier row has the same code and exactly the same unit price with profit. Duplicate rows that agree on price should stay unflagged, so users see only real mismatches.

PriceMissMatchValidation appears to remember a unit price for each code it has already seen and to compare later rows that share that code against it. A simple case shows the failure. Three rows with codes "1", "2", "2" and prices 10, 12, 12 should pass, yet the third row seems to end up flagged. My guess is that the lookup picks up the wrong cached entry, maybe one matched by position or by the previous row rather than by the row's own code, so row 3 is checked against 10 instead of 12. I still need to read the caching code to confirm the exact mixup before I change it.

I want the fix to stay inside the validation's lookup, so each row is compared with the price stored under its own code. A row whose price really differs must still be flagged. The new test builds those three rows and runs only PriceMissMatchValidation through ValidationIterator with a DimensionService. It then asserts that model.Rows[2].Flag is RowFlag.None. It sits next to the existing test that already expects RowFlag.None.